The host-driven test suite still labels its tests and header comments with journey codes like J19, J20 and J21, in both comments and test method names. Those codes mean nothing to someone reading the tests or a test report without the list they refer to. The tests and comments should describe what is exercised in plain words, so the suite reads on its own and the names say what each test checks.

Every test class I'm touching opens with a comment that lists journey numbers before the feature names, such as "J19 match-3 play, J20 magic devices, J21 the coin". In the match-3 tests those codes also start the method names, for example J19GroupsOfThreeExplodeAndTheGoalsEndTheLevel. The rest of each name already says what the test checks, so the number only adds a cross-reference that readers have to look up. I'm dropping the prefix and keeping the descriptive part of each name and comment as it is. The other option, mapping each code to its meaning in a legend, would keep two things to maintain instead of one.

The boot, story, cheat/editor, other-modes and arcade/outro headers get the same treatment. Where a comment listed several codes, as in "J14, J15, J18, J26-J30" for story mode, I rephrase it around the features. Renaming the methods changes their xUnit display names. Any filter, CI setting or document that selects tests by a J-prefixed name probably needs a look and an update. Test behaviour doesn't change, so nothing new has to be pinned down. The same tests should be discovered and pass under their new names, and a search for leftover J-number references in the test project is worth running.